In OpenFileDirectoryConf, some names are misleading. The lock object is called Singleton, which reads like the instance itself, and SaveDir's parameter is called ident although it is meant to hold a directory. Rename them so each name says what it holds, so readers stop misreading the class, with no change in behaviour.

OpenFileDirectoryConf keeps its lazily created instance in m_Singleton. GetRef guards creation by locking a private static object that is itself named Singleton. A reader scanning GetRef easily mistakes the lock target for the instance field. I'll rename the lock object to m_SingletonLock, which matches the m_ prefix used elsewhere in the class and states its purpose. SaveDir takes a string named ident, but the method concerns directories and sits next to m_strLastDir. Naming the parameter dir fits that purpose. SaveDir currently ignores its argument and returns true, and that stays as it is.

Only the lock object's name is not visible outside the class. The lock field is private, and C# callers pass arguments by position unless they use named arguments. Still, I should search the project for any call written as SaveDir(ident: ...), because that would stop compiling. Other files are getting similar renames in the same pass. No test needs to change. Existing checks that GetRef returns the same instance on each call and that SaveDir returns true should keep passing.